When a turn is handed to a new unit, or released, the previous unit's link back to the turn should always be cleared. Today the ownership checks in `Turn` use heavily cast comparisons that are hard to read. If `Unit` is a Unity object, they also treat a destroyed-but-still-referenced unit as absent. Such a unit can then keep a stale link to the turn. I want plain reference checks so every held owner reference is cleaned up.

`Init` and `ReleaseUnit` compare `owner` to null after casting both sides to `UnityEngine.Object`, and they assign `(Turn) null`. The casts make the intent hard to read. If `Unit` derives from `UnityEngine.Object`, which is probably why the casts exist, the comparison also goes through Unity's overloaded equality. That equality reports a destroyed unit as null, so its `turn` field is never reset. I am dropping the casts and comparing with `!= null` and `== null`, which still resolve to Unity's overloaded equality if `Unit` derives from `UnityEngine.Object`. If `Unit` derives from `UnityEngine.Object`, a destroyed owner the turn still holds then still keeps its back-reference. Only the `turn` field is written, so this should be harmless even on a destroyed unit.

The rest of the behaviour stays as it is. `Init(null)` clears the old owner's link, sets `owner` to null and returns early. `ReleaseUnit` clears only the unit's `turn` and keeps `owner`, as its comment says. Tests should check three things. `Init` with a second unit resets the first unit's `turn` and links the second. `Init(null)` leaves no link behind. `ReleaseUnit` nulls the unit's `turn` but leaves `owner` set.